When the board is scanned for mirrors, mirror slots are marked with a bare literal 3 instead of the named value the rest of the board code uses for mirrors. If that value ever changes, the scan silently records the wrong cell type. The mirror code should follow the shared definition.

In the board-scanning loop, each slot position is raycast with Physics2D.Raycast. If the collider there carries the "mirror" tag, boardNumbers[i, j] gets the literal 3. This happens in both parity branches: the one guarded by j % 2 == 1 and i % 2 == 0, and the earlier sibling branch. The class probably already has an identifier named mirror that holds the mirror cell code. That is the name I want to use, so the scan and whatever later reads boardNumbers agree on a single definition and don't rely on a copied 3.

I'll replace the literal in both branches and leave the raycast and tag check as they are. I still need to confirm that mirror is in scope here and holds the same value as the literal, and I should look for other hard-coded 3s elsewhere for the same reason. A test should place a tagged mirror at each slot parity and assert that boardNumbers holds the mirror value. It should also confirm that a non-mirror collider at a slot leaves the cell unchanged.